A mouse click is meant to make the ball jump once while it touches something, but it is unreliable. Some clicks do nothing, and others push the ball up more than once depending on frame rate. Each click should give exactly one upward push, and only when the ball is in contact with something.

Right now the click is read inside OnCollisionStay with Input.GetMouseButtonDown(0). That callback runs once per physics step for each collider the ball touches, not once per rendered frame, but GetMouseButtonDown is true only during the frame of the press. If a frame has no physics step, the press is never seen and the click is lost. If a frame has several steps, each one adds the 10*200 force, so the jump height depends on timing. Space uses GetKey and a continuous push, so reading it per physics step is fine and it stays where it is.

My plan is to keep using the collision callback only to record contact. A touching flag is cleared in FixedUpdate and set in OnCollisionStay. The click is then read in Update and applied there once with rb.AddForce, guarded by touching. I prefer this to buffering the click and using it in the callback, because the input then lives where it is sampled. I still need to confirm that FixedUpdate runs before the contact callbacks in each step. One edge case: a frame with no physics step keeps the contact flag from the previous step. The test should place the ball in contact, probably against a box as a wall, then click once and check the vertical velocity lands in a single-impulse range of 39.9–40.1.